The Dixon linearization view model still uses the old names for channel, overview column, group type and check level. The shared profile framework's enums have been renamed and unified across modules, so this file no longer lines up with them. It needs to use the current member names so the module builds again. Its group should show in the processing column as a linearisation-input group, and it should report an ok state when there are no check results.

Right now the convenience constructor chains to the main one with channel 1, a sensor input and 32 entries, but it passes `ChannelEnum.Ch1`. The config group's `DavGroupSummary` uses `OverviewColumn.Right` and `GroupType.Linearization`. The check-level update sets `CheckLevel.Error` when any `LinearizationPoint` has check results and `CheckLevel.None` otherwise. Sibling modules are moving to `Channel1`, `LinearisationInput`, `Error`/`Ok` and a column set of `Input`, `Processing` and `Output`, so the old names here probably no longer resolve.

I map each old name to its unified counterpart and leave the logic alone. The constructor argument becomes `Channel1`. The group type becomes `LinearisationInput`, the same type the other linearization view models use. For the column, the other linearizations use `Input`, but I'm putting Dixon's under `Processing`. That is a deliberate placement choice, and I should confirm it against the overview layout. The "no results" state becomes `Ok` and not a neutral level, which matches the Speed view models. Any remaining uses of the old enum names elsewhere in the Dixon module still need a look. A test should check that a group with no flagged points reports `Ok`, that one flagged point turns every group to `Error`, and that the summary carries the new column and type.